The view model's private state fields have meaningless names like EQDE6JTv1g, ssTE7bLP8E and KJftRESviI, so nobody can tell which flag backs which property or what Dispose and CanCloseView actually check. They need descriptive names so the class can be read and maintained safely.

Right now eleven booleans, one int and two strings are declared across three lines with unclear names. Their roles only show up through the property accessors that use them. ssTE7bLP8E backs IsApplySettingsToDriveCommandEnabled, QUoEqJnDdI backs IsUiBlockingOperationOngoing and is what CanCloseView negates, EQDE6JTv1g is the guard checked in Dispose and in the attach path, eOQtkgZIit caches the first non-blank window title, and B9jtIx4or1 backs ChangePasswordTooltip. I want to name each field after its property, with an underscore prefix: _disposed, _isUiBlockingOperationOngoing, _originalWindowTitle, _changePasswordTooltip, and so on.

This is a pure rename. Declaration order, types and initializers stay as they are, including the string.Empty initializer, which applies only to the tooltip field. Every accessor and method in the other partial-class files has to switch to the new names in the same change, or the build breaks. No behaviour should move. Existing property-changed and dispose tests should pass unchanged. A rename test would mostly confirm that each property still round-trips through its own field and not a swapped one.